The Revit add-in tags its commands with its own module names, such as Belmevex_Prefab for the Prefab calc commands, instead of the product modules the licensing enum already defines. The Prefab calc commands should belong to the Prefab suite module, matching the rest of Prefab.

Right now FormulaConfigurationCmd and UpdateCmd in the Prefab calc commands carry Module.Belmevex_Prefab. That value is one of several names (AIA, AIAEditor, PfvManager, Prefab, Belmevex_Prefab, MEPStationV2) that were appended to the Module enum only so the Revit add-in could tag its commands. They duplicate modules the enum already has under lowercase product names. Because of that, the same product ends up split across several values. The Prefab ribbon uses MEPStationV2, VOB and Prefabrication use Prefab, and calc uses Belmevex_Prefab. I am dropping those extra enum members and pointing every caller at the canonical value, which is prefabsuite for all Prefab code.

The enum also has a calc member, and the calc command summary mentions a calc configuration extension. Still, I am tagging both calc commands with prefabsuite to match the ribbon that hosts them. Whether calc should get its own module probably needs a separate look. Once the old members are gone, any remaining use of them will fail to compile, so I need to catch every caller: AIA, PfvManager, Prefab and the tests. The test for GetModule should confirm that a command class reads back the canonical value, pfvmanager, and that a class without the attribute still returns Module.Invalid.